The harness can play the title, scene00/scene01 and the town maker, but the demolition game (scene03) has no scene set up. Starting "Kaitai" from the title goes nowhere testable. I want scene03 built so its controller, buildings, remaining-building counter, title fade, shattering pieces and end screen can all be driven and checked from tests.

Scenes already has a generic PlayScene<controller, objCtrler, carCtrler> that builds the shared play setup. It returns the controller, and through out parameters it hands back the object controller, the car controller and a templates holder. Scene03 reuses it with controller03, objCtrler03 and carCtrler03. The game scripts read a few things PlayScene doesn't give them. They need the title image, the "Remaining the building" counter text, the end title image and the end title button. They also need a template for the flying pieces that objCtrler03 spawns through preObjKaitai.

The title, counter, end title and button are probably the same in scene04, so I'll put them in one EndScreen helper that both scenes can call. The helper takes the controller as dynamic so it doesn't care which controller type it gets. The objKaitai template needs a MeshFilter and a MeshRenderer, wired into its ms and msR fields, so the shard mesh can be built at runtime. Tests should check several things. The counter should match the number of placed bases, in English and in Japanese. The title should fade away after a drag. Hitting a building should give one piece whose vertex and triangle counts come from the original mesh, and the pieces should be cleaned up later. Cars and lamps should not count toward the total. The end title should appear after the last building falls, with no engine errors.